Two job-history and job-enable bugs need fixing. A past day whose runs are all neither successes nor failures gets no all-day history appointment, although the final day does. And when enabling or disabling a job fails, the local status still changes as if it had worked. Both leave the displayed state wrong.

In the historic-appointment loop, a day is flushed when the date changes only if iSuccessfulCountLoc + iFailureCountLoc is nonzero. So a day made up only of runs that are neither success nor failure (probably cancelled or in-progress outcomes) is silently dropped. The final day, by contrast, is flushed whenever it has any run. I'll make the mid-loop check use iTotalCountLoc != 0, so every day is treated like the final one. BuildAllDayHistoricAppointment already receives the total count, so it should cope with zero successes and failures. It is still worth checking how it colors or labels that case. A test should feed a multi-day history where an earlier day has only such runs and expect one appointment per day.

In Enable, the catch block logs the exception and then falls through. The code then calls m_parent.PauseRefreshing() and updates local status as though Alter succeeded. Returning from the catch stops that, and the comment beside it needs rewriting to match. A test should make Alter throw and confirm that the local enabled state stays unchanged.